The record tests' fake camera frame is too friendly. Every reading is either empty or comfortably inside the 600..1000 mm working range. So nothing shows that readings beyond the range are dropped, or that a reading exactly at the upper limit is kept.

The coloured PLY export is only checked up to the depth column. Its colour values could be wrong without any test failing.

In the save/load test, an exception thrown while pressing the R3D save button inside the record dialog's callback is not reported as a failure.

I want these behaviours pinned down so regressions in range filtering, colour export and R3D saving are caught.

Right now `Body` in the record tests returns 0 for the top 100 rows, then 700 mm on the left half and 900 mm on the right. Both real values sit well inside the 600..1000 window, so the range filter is never really exercised. A version that kept 1200 mm points, or one that wrongly rejected 1000 mm, would pass every assertion here. I want the frame to carry an over-range band and a value sitting exactly on the upper bound.

I'll split the empty top into two bands. Rows below 50 stay at 0. Rows 50 to 99 read 1200 mm, which is beyond the range. Below that, the frame reads 700 left and 1000 right, and the mirror presents that on screen as 1000 left and 700 right.

The useful part is that most expectations should barely move if filtering works. The PLY header should still say "element vertex 243200", and the Measure3D grid should still expect "0" for every cell above row 100. If the 1200 band leaked through, the vertex count would grow, the grid would gain non-zero cells, and the farthest-kept header value would become 1200 instead of 1000. Those assertions now test the filter rather than just echo the fixture.

The other numbers follow from swapping 900 for 1000. The .dat snapshot header becomes 240, 320, 700, 1000. The Measure3D grid stores farthest minus depth, so cells that used to be 200 become 300. The mouse-over depth label at x 100 becomes "100.0 cm", while x 400 stays "70.0 cm".

For the plain PLY, the first point is x 0, y 100 at 1000 mm. The existing comment's formula uses 890 for 900, so for 1000 it uses 990. That gives (0 − 240) × 990 × 0.0021, about −499, which flips to 499. The second coordinate is (320 − 100) × 990 × 0.0021, about 457. I'll fix the comment to match.

The coloured export needs more than a prefix match. Today the test stops at the depth and a trailing tab, so the RGB values are never checked. I'll read the pixel at (0, 100) of `imgAnzeige.Image` before clicking the export buttons. Then I'll require the whole first data line to be 499, 457, 1000 and that pixel's R, G and B, tab-joined and ending in a newline.

Taking the colour from the displayed bitmap, instead of hard-coding a value, avoids tying the test to whatever synthetic colour image the fake camera produces. It still checks that export and display agree. Whether the displayed pixel at (0, 100) is really the one the exporter should use for that point depends on how the mirror is applied to the colour image. That is probably right, given the depth side already matches the mirrored coordinates, but I'll check the export code.

Separately, the save/load test presses `btnSaveR3D` inside a `BeginInvoke` on the dialog. Any exception there is raised on the message loop away from the test's own code, so it may never fail the test. I'll wrap the click in a Try, store the exception, still close the dialog so the run doesn't hang, and assert it is null after `btnRecord.PerformClick()` returns. With the exception now captured, a save path that throws should surface instead of passing silently.

I'll run the whole set afterwards to check that no other test relies on the old 900 mm value.